In the DIN 66025 dialog, pressing Update when the speed factor box holds no number, such as an empty box or a lone ".", throws instead of refreshing the mm/s column. Such a factor should show "-" in every row, the same way a freshly built row with an empty box does.

UpdateListBox currently calls float.Parse on textBoxExSpeedFactor.Text. Empty text or anything that is not a number in the current culture makes it throw, so the Update button fails for a half-typed factor. The doc comment even states that a parseable number is required. CreateItem already shows "-" when the box is empty, so the list has a fallback I can match. Guarding only against empty text would still throw on input like ".", so I switch to float.TryParse. Each row then gets either f.ToString() or "-". The rest stays as it is: the loop over listView.Items still pairs row i with myArrayList[i], and SubItems[1] still must exist.

The dialog's apply code has the same fault. It calls float.Parse on the SpeedFactor text after earlier settings are already written, so it should also use TryParse and keep the old factor when the text is not a number. A test should set SpeedList to one value and SpeedFactor to ".", invoke the Update click handler, and assert that the row's second column reads "-".